The auto-updater window can crash or behave unpredictably during an upgrade. The update work runs on a background worker, but its status label and progress bar get changed from that worker thread. The worker is also started inside the constructor, before the window exists on screen. The updater should show status and progress reliably from the moment the window opens until the upgrade finishes.

Right now the constructor calls InitializeComponent, sets the status text through UiC, and immediately calls backgroundWorker_UpDate.RunWorkerAsync. The worker's code then calls UiC and UpprogressBar, and it sets progressBar_down.Maximum and Value itself. All of these touch WinForms controls from a thread that does not own them. That raises cross-thread exceptions under the debugger and is unreliable otherwise. Marshalling is also a problem at this point: the form's handle may not exist yet when the worker starts from the constructor, so Invoke could fail.

I'll move the RunWorkerAsync call into a Load handler so the handle exists before any work begins. In UiC and UpprogressBar I'll add an InvokeRequired check that re-invokes the same method on the UI thread. That keeps every caller as it is, and the constructor's own UiC call still runs directly. The inline Maximum/Value setup gets wrapped in Invoke as well. I prefer this to routing everything through ReportProgress, because it would mean reworking how progress is reported across the worker. A test should show that an upgrade runs from start to finish without a cross-thread exception. It should also check that the progress bar still hits its maximum, including on the early-return path where UpprogressBar(true) is called.